The arrow-helper script that rotates its arrow toward the current target uses misleading field names: the cached distance vector is called something like "cats" distance, and the 180/π conversion constant has a generic "cash" name. Rename them so readers can see what they hold.

The LateUpdate in ArrowHelp_Controller moves the arrow to mainNode's position. It stores the vector from mainNode to nowTarget in _catsDistance. It then takes Mathf.Atan of y over x and multiplies by cashFloat, which is 57.295776, i.e. 180/π. When the target is not to the right, it adds 180. Neither name says what the value is: _catsDistance looks like a typo of the "_cash" prefix used by _cashDegree, and cashFloat hides that it converts radians to degrees. I rename the field to _cashDistance to match _cashDegree, and the constant to radToDeg.

This is a rename only. The math, the x comparison and the +180 branch stay as they are, and so does the Atan approach. Both names are private, so probably no other file refers to them, though a quick search is worth doing. Other cleanup in the project, such as in GameManager and CarController, is separate. A test should check that the arrow angle is unchanged for targets on either side of mainNode.